The tutorial hint class no longer builds against the current ExEngine. The engine has renamed its input handler kinds: the old press, direction, hold and once variants are gone. Several namespaces the file imports no longer exist either. The tutorial also refers to message names that are not reachable from where it sits, so its bomb-count, enemy-count and trace messages don't resolve. The tutorial should compile again and behave as before: A presses, stick movement, RT bombs and LT traces advance the chapters. It should talk to the same message handlers the rest of the game uses.

Right now the tutorial hooks its chapter logic into ExInput and ExMessenger. Chapter 1 registers onLeftStick with the DIRECTION handler kind and onPressA with PRESS. Chapter 2 registers onPressRT with PRESS and polls the bomb count every frame through MSG_REQ_BOMB_COUNT. It also counts nearby enemies through MSG_COUNT_ENEMY. Chapter 3 registers onPressLT with PRESS and listens for MSG_TRACE_BEGIN and MSG_TRACE_END. The file also imports ExEngine.SceneGraph.Font, Geometry and Particle. None of this compiles now. The engine's ExInput.HandlerType has been reduced to Down and Update. Those scene-graph sub-namespaces are gone too, the same way other game files are dropping ExEngine.Plane, the ScenePaths namespaces and AnimationSystem.

For the handler kinds I follow the mapping the rest of the game is adopting. In the user/ship input code, PRESS becomes Down and the left stick's HOLD becomes Update. In the pause keys and exit-confirm menu, ONCE and SINGLE_USER become Down. So every PRESS here becomes Down, and the stick's DIRECTION becomes Update. I want to keep this consistent rather than pick per call site. Mixing kinds for the same button across classes would be confusing, and the stick is clearly a continuous input.

The message names are bare identifiers today. I'll qualify them as Config.MSG_REQ_BOMB_COUNT, Config.MSG_COUNT_ENEMY, Config.MSG_TRACE_BEGIN and Config.MSG_TRACE_END. The point is that the tutorial sends and listens on exactly the strings the responders use. Probably the responders register under the same Config names, but that still needs a look. Some code, such as the ship's "MSG_ENEMY_DIE", still uses string literals. If the constants' values differ from what the responders expect, the bomb-count query silently returns nothing. userBombCount would then stay at the zero it is reset to. Chapter 2 would be skipped at start and hidden immediately in UpdateTutChapter2.

Every Register must keep a matching UnRegister with the identical handler kind, or handlers leak across states. That covers End, both LeaveTutChapter1 functions, LeaveTutChapter2, LeaveTutChapter3, OnLeftStick's self-unregister, and the LT unregister after MAX_TRACE_COUNT. I'm changing both sides together everywhere. onLeftStick unregisters itself from inside its own callback. Under Update that callback probably fires every frame, so I should check that ExInput tolerates removal during dispatch. The callback ignores zero vectors via ExMathHelper.IsZero, so per-frame calls with an idle stick are harmless.

Down has to be an edge trigger for the counters to stay correct. buttonAPressedCount, bombCount and traceCount all assume one call per press. If Down repeated while the button is held, a single hold would race through MAX_BOMB_COUNT or MAX_TRACE_COUNT. I'll confirm ExInput's semantics before relying on it.

A test should pin down a few things. A single A press increments the count once, and a held stick advances the first chapter. Leaving each chapter leaves no handler registered for A, LeftStick, RightTrigger or LeftTrigger. A nonzero bomb count reported through the messenger enters chapter 2, and zero skips it. Trace begin and end messages reach onTraceBegin and onTraceEnd, and stop after LeaveTutChapter3. The removed usings shouldn't matter beyond compilation, but the build itself confirms nothing in the file still needs them.